Across the forms, calls to NewRecord pass record-state names that are not consistent with each other, such as rsNewRecord, rsNew, nNewRecord, lbInsert and 普通Insert. The stored-value exchange form should pass the standard "added" state, like the other forms do, so that new history records are created consistently.

In frmScoreExchangeStoredVal, the stored-value history record comes from MyStoredValExchangeTbl.NewRecord, and the call passes lbnDataAccess.lbeRecordState.rsNewRecord. Other forms pass their own differing names for the same idea. Examples are rsNew in frmGetAllLowerMembers, 普通Insert in frmScoreExchangeMoney, and lbInsert in frmUserVerifyPwd. It is unclear whether rsNewRecord is a real member of lbeRecordState. If it is not, the form probably does not compile. The record here is new and is filled with ReasonID and the other fields, so the correct state is rsAdded. That is the name the sibling forms are converging on. frmScoreExchangeMoney does the same kind of history insert, so I match it rather than inventing an alias or adding another enum member. The other forms need similar renames, including the lbeEditStatus names in TShopParamOp.

To check the result, the project should build. A stored-value exchange should still write one history row, with the expected ReasonID and note, for the member.